Some harmless mistakes in a scripted host line should not stop a test session. Today "lang" with an unknown value, "loadout" with a variant that does not exist, and input commands sent while no body exists all misbehave. The host should report each one and continue, leaving the current state unchanged.

Right now the "lang" case treats any word other than "en" as Japanese. So "lang fr" quietly switches the language. The "loadout" case passes uint.Parse(a[2]) straight to User.SetLoadoutSkillVariant, and an out-of-range variant probably throws ArgumentOutOfRangeException up through Command. The input commands "aim", "move", "jump", "press", "hold" and "release" run even when Bank is null, which is the state after the player's body is destroyed. I want each of these answered with a short message and Command still returning true. I also want the state left alone.

The fixes are a guarded "lang" case that takes only "jp" or "en", a try/catch around the loadout call, and an early "no body" return for input verbs when Bank is null. I check the body first and the verb second. That is cheaper than guarding inside every input case.

The test should check the following. After "lang en", "lang fr" and "loadout voice 2" both return true. VoiceLoadout stays English. After the body is destroyed and one step runs, all six input commands return true. Then it restarts.